When the runner hits the rope twice before letting go, each hit adds another joint to the rope end. Releasing then disables only the last joint, and the earlier one keeps holding the runner. A second hit should reuse the rope's single joint, so releasing always frees the runner.

Right now notifyCollision calls ropeEnd.AddComponent<DistanceJoint2D>() on every call and stores the result in ropedj. After that it sets distance to 0.2f, connectedAnchor and collideConnected. A second collision before release therefore leaves an orphaned joint on ropeEnd. The release path probably only disables the joint that ropedj points to, so the older one stays active and keeps the runner tied to the rope. I could destroy the old joint before adding a new one. Or I could hunt down every DistanceJoint2D at release. It is simpler to guard the AddComponent with a null check and reconfigure the same joint each time. Then there is only ever one joint to let go.

One thing still needs a look: if release destroys the joint instead of disabling it, Unity's null comparison makes the guard add a new one, which is fine. If release only disables it, whatever re-enables the joint on the next grab needs checking. The test should send OnCollisionEnter2D twice, once from the body and once from the feet. After release it should assert that every DistanceJoint2D on the segment is disabled and that the runner speeds up past max.